Several test classes each carry their own private copy of a helper that polls a condition until it holds or gives up. The copies have drifted: most poll 400 times at 50 ms and assert, one polls 600 times, one polls 200 times and returns a bool rather than asserting, and another is named WaitFor and uses a stopwatch. This duplication makes the timeouts inconsistent and any fix to the polling logic has to be repeated everywhere. The wanted outcome is one shared polling facility that every such test uses, with both an asserting form and a bool-returning form.

Right now VentilationNotificationTests has a private static async Until(Func<bool>) that loops up to 400 times, awaiting Task.Delay(50) while the condition is false, then calls Assert.True(condition()). ProjectErrorsListTests, NotificationNotifiersTests and ProductGuiTests have the same code. ImportCommandsTests has the same shape with 600 iterations. CadProjectDemoCommandsTests has a Task<bool> variant with 200 iterations that returns the final check instead of asserting, because it collects results and asserts them together. CadProjectDemoCommandsPartDTests has a WaitFor built on Stopwatch. The waiting budgets differ for no clear reason, and the code is copied across many classes.

I'm adding one static Poll class to the shared test code with two entry points. Poll.Until asserts when it gives up, matching the common void-returning helpers. Poll.Whether returns the final bool, matching the CadProjectDemoCommandsTests callers that use the result in Assert.Equal((true, true), ...) or wrap it in Assert.True. I'm keeping two names rather than one method with a flag so call sites read clearly and the assert-or-return choice stays visible. After that, every local helper goes away and its calls switch over. In this file that means Shown, the MultipleRootsInTree clearing check, the Duct/Network message, and the two Volume warning waits. The Stopwatch import in the PartD test goes away because it is no longer used.

I also have to pick one timeout. The ImportCommandsTests copy allowed 600 × 50 ms, so the shared budget shouldn't be much shorter than that, or the import test may start flaking. For the Whether callers, a longer budget only lets them wait more before returning false. One case needs care: Poll.Until has to evaluate the condition one last time after the loop and fail on that result, as the old helpers did with Assert.True(condition()). That way a condition that becomes true on the last delay still passes. Conditions that open a repository read connection have side effects per call, but they already ran repeatedly, so nothing changes there.

The tests themselves exercise the helper. Each rewritten test should still pass, and a condition that never holds should fail through Until's assertion and return false from Whether.